Lead conversion's "write Account Id to a lead field" action breaks on the lead data it gets. It looks up the use, step-number and match-id columns under the AlvoRix__ prefix, but the lead table probably carries them as CRMfusion__Use, CRMfusion__StepNumber and CRMfusion__MatchId. The lookups fail before any lead is updated or any restore file is written. The action should again count the checked, non-final-step leads, save restore data for exactly those leads, and write the Account Id to each lead matched to an Account or to a Contact. The other lead-conversion screens need the same consistency.

In AccountIdToLeadField, every read of the lead table's working columns uses the AlvoRix__ prefix. mActiveLeadRowCount comes from a Select on "AlvoRix__Use AND AlvoRix__StepNumber <> 999". The Account pass selects leads whose AlvoRix__MatchId is LIKE '001*' and writes that match Id. The Contact pass selects '003*' matches, walks the ContactRel child rows for the one whose Id equals the match Id, and writes its AccountId. SaveRestoreData repeats the active-lead filter twice: once to size mSelectedLeadIds and once to fill it.

If the table holds CRMfusion__ columns, as I expect, DataTable.Select throws as soon as the filter names a column it cannot find. The row indexer fails the same way. The very first statement, the count, therefore fails, so nothing downstream runs. This is not a logic error. It is a naming mismatch, and the correct change is to make the column names agree with what the dataset provides.

I will replace the prefix in each filter string and row indexer in this class, and leave everything else alone. The '001' and '003' key-prefix tests stay as they are. So do the 999 final-step exclusion, the ContactRel traversal, and the addUpdateObject calls. A shared prefix constant is tempting because the same literal now appears in several classes. But it would widen the edit across the whole lead-conversion area, and a literal rename is easier to check against the column definitions. That could be a later cleanup.

The comment near the count says the progress bar and the restore Id array depend on the same filter, so the two copies of "Use AND StepNumber <> 999" in SaveRestoreData must stay character-for-character identical to the count filter. Otherwise the array is mis-sized and the fill loop either overruns it or leaves it short. With zero matching rows the upper bound is -1, which still gives an empty array. The comments say the field-choice check comes before the zero-row check, and renaming does not change that order.

The lead-conversion control has the same stale names in its grid row formatting, its check-all, check-none, final-match and contact-match commands, its recursive group checking, and its match-table builder. All of them need the CRMfusion__ names too, including the comment on CheckGroupExtended and the example in the comment on ContactUsedArray. Otherwise the grid breaks even after this action works. Alongside this, the owner fallback in SingleDemandToolsLeadToConvert should use DTGlobalUserVars.CurrentUserID rather than CurrentUser. I also still need to search the project for any AlvoRix__ references I have not yet covered.

A test should build a lead table with the CRMfusion__ columns, plus ContactRel children, and include rows that are checked and unchecked, rows with step 999 and other steps, and rows with '001', '003' and other match Ids. It should check four things. First, the active count leaves out unchecked rows and step-999 rows. Second, the restore Id array has exactly that many entries, and they are the same leads. Third, only checked '001' leads get an update, with their own match Id. Fourth, each checked '003' lead gets the AccountId of the child contact whose Id equals its match Id. An empty selection should produce an empty restore array and no exception.